This updater form's code has some clumsy spots that make it harder to read and maintain. A parameter name is misspelled. Control sizes go through a string round trip before becoming floats. There are throwaway locals with vague names, and a redundant cast. I want these tidied up so the code reads clearly, with no change to how the progress bar, tabs, rounded borders or VC++ runtime install behave.

Right now `DrawRoundRect` takes a parameter misspelled `targer` and turns its `Width` and `Height` into floats with `float.Parse(targer.Width.ToString()) - 1`. That formats an int as text and parses it back. It is wasteful, and parsing can depend on culture, even though plain integers are unlikely to break. An int converts to float implicitly and exactly at control sizes, so `target.Width - 1` gives the same value directly. I'm renaming the parameter to `target` and updating every use inside the method.

In the value setter, `(double)_val / (double)Maximum` casts `Maximum` for no reason. Once `_val` is a double, the division is already done in double, so dropping the second cast keeps the ratio the same. The tab mouse-down and mouse-up handlers each create a `temp` local just to set `BackColor`. Casting `sender` inline does the same job. In the VC++ redistributable step, the process variable `temp` becomes `installer`, which says what it holds. The `WaitForExit(1000)` loop and the status updates stay exactly as they are. None of this changes behaviour, so no other code needs to change. A quick manual check is enough: the progress width, the tab colours on left-button press and release, and the rounded borders should all look the same as before.